This file no longer builds: the SnapVault secondary "abort snapshot create" request and result names are ambiguous because more than one imported SnapVault namespace now provides them. It should compile again and keep using the Data ONTAP 7.3 versions.

This file imports both GaldaLor.Ontapi.Filer.Snapvault and GaldaLor.Ontapi.Filer.Snapvault73. References to SnapvaultSecondaryAbortSnapshotCreate and SnapvaultSecondaryAbortSnapshotCreateResult no longer resolve to a single type. Probably both namespaces now define those names, and C# rejects an ambiguous simple name when two imported namespaces provide it. The code was written against the 7.3 API, so the 7.3 types are the ones it should keep using.

I could drop one using directive, but the file probably still needs other types from each namespace. I could fully qualify every use, but that touches each call site. Two using aliases that point the short names at the Snapvault73 types fix this in one place and leave the rest of the file as it is. The primary-side file has the same problem with SnapvaultPrimaryAbortSnapshotCreate and its Result type, so it gets matching aliases. Other names shared by both namespaces still need a check. The test is that the project builds and these calls use the 7.3 request and result types.